The default values form looks wired up, but several of its controls do nothing. Changing the maturity method in cbomaturity leaves the a and b unit labels where they were. Leaving the nudQ, nudTr, nuda or nudb boxes never runs their Leave code, which appends a line feed to the text the way the other numeric boxes on the form do. These controls should behave like the rest of the form, so that the unit labels match the chosen maturity method and the numeric entries are committed on leaving.

In formDefaultValues, cbomaturity_SelectedIndexChanged and the four Leave routines for nudQ, nudTr, nuda and nudb have no Handles clause. Their own doc comments say they run only if something attaches them with AddHandler. I'd still need to search the project for such a call, but the symptom points to nothing doing it, so the code never runs. The maturity routine sets lblaunit to "Psi" in both branches. It switches lblbunit between "Psi / Hr" for "Equivalent Age" and the per-degree form for every other choice. The Leave routines append vbLf to the control's Text, the same pattern as the nudtypeVNa2O handler just above them.

The fix that matches the rest of the form is to give each routine a Handles clause for its own control's event. The alternative is a set of AddHandler calls in the constructor or Load. That would work, but it would be the only place on the form wired that way, and the same Handles fix is going into formGeneral for cboplacementtime and nudtempduration. The doc comments that explain the missing Handles clause then become wrong, so I'll trim the maturity one down to its behaviour note and drop the one above nudQ_Leave. The controls have to be declared WithEvents for Handles to compile. They probably are, given how the other handlers here are wired, but the designer file still needs a check.

One thing to watch: with the handler attached, setting cbomaturity's Text or index while the form loads will now fire it. That is probably harmless, since it only relabels. A test should open the defaults form, select "Equivalent Age" and check that lblbunit reads "Psi / Hr", then select another option and confirm lblaunit still reads "Psi". It should also check that tabbing out of nudQ, nudTr, nuda and nudb runs their Leave code.